In the generated Word document, the merged last row and second-to-last row of the outer table still show blank lines around their content. After the cells are merged, leftover empty paragraphs stay in the merged cell, which pads the nested tables and breaks the layout. The merged cells should end up with no stray blank lines.

At present, after `MergeCells(0, colCount1 - 1)` on row `rowCount1 - 1`, the code calls `Cells[0].RemoveParagraphAt(1)` three times. The comment says this clears the three extra paragraphs the merge leaves behind. Row `rowCount1 - 2` gets the same three calls before table3 goes in. The comment also says the number of calls must equal colCount1 - 1, less any paragraphs meant to stay. The merge probably leaves one paragraph per merged column, so three removals are too few for the current column count. Two empty paragraphs stay in each merged cell, and those are the blank lines. I'll raise it to five removals in both places and update the comment to say "five".

The index stays at 1 on purpose. Each removal shifts the next paragraph down into slot 1, and paragraph 0 is kept as the anchor for the nested table. So I'll keep repeating the same call rather than stepping the index or looping over an index range. The other obvious route is to compute the count from colCount1. That would follow the comment's own rule, but it depends on how the library numbers paragraphs after a merge, so I'd rather keep the fixed calls the code already uses. The risk is overshooting: if colCount1 - 1 is less than five, an extra RemoveParagraphAt(1) could throw or remove real content. I still need to check colCount1 where the table is built. A test should open the output and confirm that each merged cell holds only paragraph 0 plus its nested table.